In DebugManager's on-screen debug text, the local variable that holds the second player's voice chat state has a name ending in "_20", which tells a reader nothing. It should be renamed to match the F/S convention used for the first player's flag, so the debug code stays readable.

DebugManager builds a long debug string for the screen. It reads the first player's voice chat state from voiceChatManager.VoiceChatStates_F() into voiceFlag_Master, and the second player's state from VoiceChatStates_S() into voiceFlag_20. The "_20" suffix is unclear and does not match anything else nearby. The labels in the output are "F_VoiceChat" and "S_VoiceChat", and the method names end in _F and _S. So I'll rename the local to voiceFlag_Second, which lines up with the "S" label and the _S method.

The variable is local to this method, so only its declaration and its single use in the string concatenation need updating. The displayed text stays identical, including the "S_VoiceChat : " label. I'm leaving voiceFlag_Master alone, although "Second" does not pair neatly with it, because renaming it is outside this change. Nothing needs a behavioural test. The only check is that the project compiles and that the debug readout still shows both voice flags as before.